Every time the software download dialog opens, a WMI watcher for volume changes is started, and it is never stopped. After the dialog closes, it keeps reloading drives on a dead view model and holds resources. The watcher should be released once the dialog is finished with.

Right now the method that starts drive watching builds a WqlEventQuery for Win32_VolumeChangeEvent with EventType 2 or 3 and creates a local ManagementEventWatcher. It hooks EventArrived to dispatch LoadDriveComboBox and then calls Start. Nothing keeps a reference to the watcher. Because the handler captures `this`, the watcher keeps the view model alive. It also keeps firing on every drive insertion or removal long after the dialog has closed. Each time the dialog opens, another watcher is added.

I'll promote the watcher to a field on DownloadDialogViewModel and add a public StopDriveWatcher that calls Stop and then Dispose. The caller that runs ConfirmDialog then calls it right after the dialog returns, before it looks at the error field. A full IDisposable on the view model would be cleaner, but an explicit stop fits the current call site with less churn. One edge case: if StopDriveWatcher runs before the watcher has started, the field is null and the call throws. That ordering probably needs a look. A test should confirm that drive-change events no longer reach the closed dialog.